The debounce timer in this parameter control has a meaningless name, `aTimer`, and its running check compares a bool against `true` for no reason. Readers have to trace the code to learn that it delays the post-write read. The field's name should state its purpose and the checks should be idiomatic, with no change in behaviour.

The control holds a System.Timers.Timer that the constructor creates with a 1000 ms interval and leaves stopped. OkumayiBaslatTimer stops it if it is already enabled and then starts it again, so a quick run of clicks produces a single read. OnTimedEvent sets Enabled to false on its first tick, so each start fires once. The logic is fine. The name `aTimer` hides that this is the read ("okuma") timer, so I am renaming the field to okumaTimer, in keeping with the Turkish method names around it. I am also dropping the `== true` comparison on Enabled. This is a rename only, not a rework into something like a CancellationToken-based delay, because the existing comments already document the restart and one-shot behaviour and that should stay untouched.

Every reference in the file has to move together: the readonly declaration, the constructor assignment, the Elapsed subscription, the Enabled check, the start and stop calls, and the disable inside OnTimedEvent. Since the field is private and readonly, nothing outside the class should break. The sibling controls get similar cleanups, such as dropping redundant `(int)` casts on the font-size metadata. Any test should still show that repeated starts within a second produce one read.